The password hash is built in more than one place. The Options dialog hashes the password it saves with its own copy of the MD5-to-ASCII code, and the tests carry further copies. If one copy drifts, the saved hash stops matching what the password prompt checks and users get locked out. The hash should come from a single shared definition.

Today the Options dialog's hash property returns an empty string when PasswordTextbox is empty. Otherwise it builds an MD5CryptoServiceProvider, hashes the ASCII bytes of the text, and turns the digest back into a string with Encoding.ASCII. EnterPasswordDialog does the same thing in its private CreateMd5Hash. The tests repeat it too: one inlines the calls, another fills in a throwaway dialog to read passwordHash. I'll add a public static form to EnterPasswordDialog, since that dialog is the one that checks the hash, and call it from the Options property. That lets the Security.Cryptography and Text usings go. The empty-password check stays in Options, so a blank password still saves as an empty string and is not hashed.

The tests should call the same helper. A saved hash then has to round-trip and be accepted at the prompt, including a password like "pw4" whose hash contains a line break. I'm also moving the shared test helpers for answering the password prompt and reading highlighted days onto App.